The roof shape names are inconsistent and hard to read. The single-slope shapes carry an unexplained trailing "A", and the valley shapes carry a "3D" tag that the hip shapes do not. The "no shape" value also needs a different name. Code that picks a roof image or shows pitch fields should use the cleaned-up shape names and behave exactly as before, with every shape still mapped to its image.

The RoofShapes enum is being renamed. SingleSlopeRA, LA, TA and BA become SingleSlopeR, L, T and B. Valley3DTR, BR, TL and BL become ValleyTR, BR, TL and BL. Invalid becomes undefined. This switch returns an image source for each shape, so its case labels must follow the new names or it will not compile. The image sources themselves keep their names, such as ImageSources.RoofValley3DTR and RoofSingleSlopeR, and every shape still maps to the same picture. Flat and the Hip cases are unaffected. I am only relabelling here, not reworking the mapping.

The trailing comment says a shape with no case here throws. A mistyped or missed rename would fail to compile rather than silently pick the wrong image. The level editor view model checks for the no-shape value in SetPitchFieldInfo and UpdateView, and those checks move to RoofShapes.undefined. Any other reference to the old names, and any code that stores these names as strings, probably still needs a look. A test should iterate every RoofShapes value except undefined and assert that this converter returns the expected image without throwing.